When the player scores during the zombie attack, only the score counter in the HUD changes. There is no feedback at the point of scoring showing how many points were just earned. A small popup with the gained amount should appear each time points are added, so the player can see each reward as it happens.

The scene builder currently creates the HUD and the score bar, then adds a Puntuacion component to the score text. Puntuacion is getting a public combo GameObject. Whenever points are added, it will set comboNum on that object's Combo component and Instantiate a copy at the score's position. So the builder has to supply that object, or the first score will hit a null reference. I'm creating it with the existing Prefab helper, giving it a TextMesh, and attaching a Combo component whose num field points at that TextMesh. I wire it from code rather than by hand so it stays consistent with how the rest of this scene is assembled.

I'm unsure whether the source object built by Prefab("Combo", 0) stays visible or active in the scene, since it is a live object and not an asset. Combo's own behaviour, meaning how it shows comboNum and when it destroys itself, still needs checking. A test should confirm that adding points spawns one popup showing the added amount, and that a score change does not throw.